A network request currently works out its address only when it is sent, so the same request can go to different addresses depending on when it fires. The address should be fixed when the request is created, so every send and log line matches the session the request was made for.

Right now NetworkRequest keeps the IRequestUrlFactory it was given and calls createUrl() inside send(). Whatever the factory returns at that moment becomes the POST target and the address in the "--->>> POST" log line. If the factory's output depends on changing state, probably the session id in the query string, then a request built under one session but sent later, or sent more than once, can go to a different address each time. I want the address to belong to the request itself.

So in create() I call urlFactory.createUrl().ToString() once and store the string in a url field in place of the factory. send() then reads that field and stays otherwise the same: same headers, same WWW call, same deadline from timeout. One side effect is that a null or failing factory now throws in create() instead of on the first send, so I should check that callers still build requests right before they need them and not cache them across a re-authorization. A test should pin down that the address is read when the request is built, not when it is sent: build a request, change what the factory returns, send it, and check the logged POST address is the original one.